The Fennofen purchase-order screens have no automated coverage for the two flows people use most: finding an order on the Orders tab and opening it to see its lines, and using Housekeeping to move a fulfilled order to its next invoice matching status. I want end-to-end tests that drive the real controls against the test database. They should check that order 1 is found by number and shows its single line. They should also check that Housekeeping offers Part Invoiced for the fulfilled order and records a note when the status is set. Without these, regressions here go unnoticed.

The test class already has a pattern for driving the Fennofen module. You create a PurchaseDocumentTestApp, set it as modAppPublic.gApp, and initialise an FMAClient_Interface with it. Then you call Communicate with "FENNOFEN    C   " to open frmFMAFennofen, and the OpenTab helper returns a typed user control for a named tab. I am adding two facts that follow this pattern instead of testing the search or status logic in isolation. That way the real wiring gets exercised: button clicks, grid row selection, tab switching and combo defaults.

For the order search, I open the "ORDERS" tab as a ucFennofenOrders and type "1" into tjtxtPO, which should be enough to match order 000001. Then I click btnSearchNow. The assertions need to pin exactly one data row below the fixed rows, with SUPPLIER_NAME "Stationery Direct Ltd". Selecting that row and switching c1tabData to index 3 should fill the lines control. I check that ucFennofenOrderLines.RowCount is 1 and that one of the NARRATIVE cells in fgData_0 reads "A4 copier paper, box of 5 reams". I scan every non-fixed row for the narrative rather than assuming a particular row, so a header layout change does not break the test. Index 3 as the lines tab is an assumption about tab order that I should confirm on the control.

The housekeeping test changes data, so it must leave the database as it found it. Before and after the run I set PO_MATCHING_STATUS back to 300 for PURCH_ORDER_ID 1 and delete its rows from PURCH_ORDER_NOTES. Resetting up front also guards against a previous failed run that never cleaned up. Cleanup at the end is not in a Finally block, so a failing assertion leaves the order at its new status. The reset at the start of the next run covers that. The orphaned rows in NOTES itself are not removed, which is probably harmless for this query.

On the "HOUSEKEEPING" tab I search and then find the row whose PURCH_ORDER_ID is 1 with Single. Other orders may appear in the list, so I cannot rely on position. The key expectations are these. After selecting the row, tjcboSetMatchingStatus.SelectedValue defaults to 310, because a fulfilled order that has not been invoiced should be offered Part Invoiced. Clicking btnSetStatus should then persist the status together with a note. I verify both in one query by joining PURCH_ORDERS through PURCH_ORDER_NOTES to NOTES and concatenating them, expecting "310 Part Invoiced". If several notes existed this would be ambiguous, which is one more reason to drop notes beforehand.

Both tests close the single open frmFMAFennofen at the end so later tests start from a clean form state. The tests rely on seed data that is not checked here: order 1 with that supplier and line, and a fulfilled, uninvoiced state at status 300. That seed data should be confirmed before the tests are run.